The single-user colosseum music select screen gates the full VS music list on the old tutorial step `mParams.TutorialMode.MusicSelectVS`. That enum is being retired in favour of the unified tutorial progression. Screens gate on different steps, so a player's progress unlocks them inconsistently. The screen should show the full VS list once the player reaches the current tutorial milestone used everywhere else.

Today, in both places where the screen builds its list (the initial load and the refresh path), the code has a branch for the default folder, taken when MyFolderMode is unset or 0. That branch compares `mResource.User.tutorialMode` with `mParams.TutorialMode.MusicSelectVS`. At or above that step it calls `MusicList.GetMusicList` for `GameData.GameMode.VS` with the random, campaign and shop entries. Below it, it takes the else path. Sibling screens such as the other colosseum music select, the ranking event list, status and scout are all moving their tutorial gates to `TutorialController.Mode.Ver100`. `MusicList` itself now compares against `TutorialController.Mode` values too, so this screen must follow or it will check a stale enum.

I'll replace the constant in both spots with `TutorialController.Mode.Ver100` and keep the `>=` comparison and the call arguments as they are. The tutorial-music-select branch above is untouched. `mParams.Genre.AllGenre` is still passed. That matters because `GetMusicList` now defaults to and filters on `AllGenre`, so the shop entries should still appear. I still need to check that `tutorialMode`'s type compares directly with `TutorialController.Mode`. The other colosseum screen casts both sides to int, so a cast may be needed here. A test should confirm that a user just below Ver100 gets the else-branch list and a user at Ver100 gets the full VS list, on both paths.